The invoice-editing screens (the pay-later unclosed bill window, the sales view model, and the main-window line-item controls) call the invoice helper by its short class name. A class with that same name is now reachable from more than one namespace in these files, so the short name no longer points clearly at the shared invoice logic. Every call to add, delete, discount, reprice, change quantity, start a new invoice, total discount or pay-and-save must keep running the same shared invoice logic as before. The project must build cleanly, and no user-visible behaviour may change.

Today the pay-later window's handlers call `PelbeVanInvoiceHelper` by its short name. That covers the closing handler, the key handler for Delete, D, minus, plus and P, `NewinvoiceM`, the two pay/save paths and `btnRestDiscount_Click`. Each call passes `InvoiceStatic.Unclosed.PayLaterBill`. The sales view model does the same with `InvoiceStatic._CurrentInvoice`. The line-item controls under `PelbeVan.UI.MainWindow` call `DeleteFromInvoiceData`, `AddToInvoiceData` and `AddToCanceledList` the same way. All of these rely on the right type being picked by whatever `using` directives each file happens to have.

A new sales item-search control brings `using ZendeRix.cs;` into the `PelbeVan.UI` area, and the shared invoice helper lives in `ZendeRix.cs`. These call sites also probably see a second `PelbeVanInvoiceHelper` through a `PelbeVan` namespace, so the short name is now ambiguous or could bind to the wrong class. A helper named `PelbeVanHelper1` has the same problem in one line-item control, where `FindParent<MW_Trading>` needs the `PelbeVan.cs` one.

I could add a `using` alias per file, or rename one of the classes. A rename would ripple through code I don't want to touch for this. Aliases hide which helper is meant, and they would have to be repeated in every file. Writing `ZendeRix.cs.PelbeVanInvoiceHelper` at each call is verbose, but it states the intent where the call is made, and it works no matter which `using` directives a file gains later. For `FindParent` I will write `PelbeVan.cs.PelbeVanHelper1` for the same reason.

Not every short reference should change. In the pay-later window, `PelbeVanInvoiceHelper.LoadUnpaidBills("")` stays as it is after the pay/save calls. I need to check which class actually defines `LoadUnpaidBills`. If it is only on the `PelbeVan`-side class, the short name still works there, but that line needs a look in case it also becomes ambiguous. `PelbeVanInvoiceHelper2.GetService()` has a different name and is not involved. The awaited calls, `PaySaveInvoice` and `totaldicount`, keep their `await`. In the sales view model the `PaySaveInvoice` call is not awaited, and I leave that alone because this change is only about name binding. Argument order and the `true`/`false` flags passed to `UpdateQty` and `PaySaveInvoice` must stay exactly the same.

The same qualification has to go into every file that uses the short name where both namespaces are visible. That means the sales view model, the three `PelbeVan.UI.MainWindow` line-item controls, and probably other sales screens I still have to search for. I will grep the solution for unqualified `PelbeVanInvoiceHelper.` and `PelbeVanHelper1.` and decide each one by which class defines the member being called.

The build itself is the first check: no ambiguous-reference errors, and none of the qualified calls failing to resolve. After that, a manual or UI-level test should confirm behaviour is unchanged. On the pay-later window, Delete removes the selected line. The minus and plus keys change quantity by one and keep the same row selected. D and P open the discount and price dialogs. Closing the window resets the bill. On the line-item controls, a decrement at quantity one deletes the line, and a refused cancellation gives the unit back. Pressing Enter in the item box still finds the `MW_Trading` parent.